The PK soul (war-spirit) operation screen is hard to read and maintain. Its methods use placeholder local names like num, num2, flag, text, text2, text3, transform, transform2, jsonData, jsonData2 and componentsInChildren2. In places, a local called transform hides the component's own transform, so readers have to keep checking which one is meant. Please give every local in this class a name that says what it holds, such as a count, page, slot, label text or JSON node. Behaviour must stay exactly the same: the same UI paths, counts, messages and server requests.

The class builds and refreshes the soul inventory grid and the five equipped soul slots. Almost every method relies on generic locals. In the refresh that sets CreatePageItem.totalCount, num counts equipped souls whose count is at most 1, and that count is then subtracted from soul_List.Count. In FileItemElement, num counts the souls actually placed into the grid and picks the page as num / 16, while flag decides whether a soul is shown at all. In TotalRequestSoulCommon, num counts souls with count of at least 3, which selects between one-click combine, a warning, or a single combine. None of this can be read from the names. That is the whole problem. The logic itself is not in question.

A second readability trap is the local named transform, which shadows the component's own transform. The code already writes base.transform where it means the component, so the meaning is correct today. It is still confusing to read, especially in SetEquipSoulItem, where transform and transform2 sit next to base.transform. I'll rename these after what they point at: soulItem for the equipped slot, page for a Page_N node, clipPanel, icon, exchangeItem, unloadItem. base.transform stays as it is. It is harmless, and changing it is outside this cleanup.

I could extract helpers as well. For example, the "find the Icon sprite by prefix" loop is repeated in SetElement and ResultIconObj, and the page/slot arithmetic in ElementUnit could be tidied. I'm deliberately not doing that. A rename-only pass can be checked mechanically, while any restructuring risks subtle changes in the 16-per-page indexing. ElementUnit has an odd edge: when item_List.Count is exactly 16, the page index stays 0 and the slot becomes 16. I keep that arithmetic untouched and only call the values pageIndex and slot. The same holds for conditions like count <= 1 versus count <= 0. The two loops use different thresholds, and I preserve them exactly.

One rename needs care. ReceieveSoulCommon declares soulDataById inside one branch and soulDataById2 in the else branch. These are sibling scopes, so C# allows the same name in both. I can drop the 2 without a compile error, but I should confirm that no enclosing scope in that method declares the same name. Likewise, renaming to page in FileItemElement and item in ElementUnit must not collide with fields or parameters. ElementUnit takes only id, so item is free there. SetElement has an item parameter, but that is a different method. In SetPKSkillAttribute, num, text, text2, text3 and num2 become fightValue, leftText, rightText, line and attributeCount. The odd/even split decides which label gets each line, and I keep that mapping: an even count goes to the right text, an odd count to the left.

Nothing outside this class should need changes, because only locals are renamed. Field names, method signatures, the strings used in Find paths, and the warning messages all stay the same. I should still search for reflection or string-based lookups of method names, though renaming locals can't affect those.

For verification, a behaviour check is enough. Open the screen with fewer and more than 16 souls and confirm the pages and slots fill identically. Equip a soul, swap it, and unload it, confirming counts and icon names update. Run combine with zero, one and several eligible souls to hit each message path. Check that the attribute labels split across left and right as before. A compile with no new warnings about shadowing or duplicate names also confirms the scoping.